This form's code is hard to read and maintain. Parameter and local names are misspelled or meaningless: devoce1/deovce2 in the address comparer, deivce in LoadDevice, curvelwdt and Curve_/tChart1_ in the two curve-window builders. There is also dead clutter, such as a pointless temporary in the serial-port loop, an alias variable used only once, and casts that do nothing. Please clean these up so the names say what they hold and the noise is gone. Behaviour must stay exactly the same, including ordering, file naming, chart setup, port selection and error handling.

Both curve builders, LoadCurre and LoadCurveForm, create a Form in a local called curvelwdt. Neither the name nor its spelling explains anything. Each also declares two AxTChart locals, Curve_ and tChart1_. The second one exists only for the BeginInit call, whose cast assigns Curve_ into tChart1_, and then tChart1_ is added to the form's Controls. They are always the same object, so the alias just makes a reader check that nothing is different. I want one local named curve, used in BeginInit, Controls.Add and EndInit, and the form local renamed to curveForm.

The other names are plain typos. checkdevice takes devoce1 and deovce2, and its XML param tags repeat the misspellings, so the docs have to be fixed along with the signature. LoadDevice takes deivce, while its own doc comment already says device. Renaming parameters does nothing at runtime. One thing needs a look: a caller passing a named argument such as deivce: would break at compile time, so I should grep for that. Positional calls and the delegate-based sort that uses checkdevice are not affected.

In the port-selection loop in the constructor area, strName is assigned from s and then used once in FindString. Passing s directly removes a variable without changing what happens. FindString still matches by prefix, and the last matching system port still ends up selected, which raises SelectedIndexChanged as before. The (UInt32)(0xcce8cf) casts on Panel.Color can go too. The literal is an int constant that fits, so C# converts it implicitly to the uint property. The compiled value is identical.

I am choosing renaming and removal over a bigger refactor, even though the code invites one. LoadCurre and LoadCurveForm are nearly copies and could share a helper. But they differ in ways that matter. LoadCurre adds series only for DS18b20 probes and sets View3D false. LoadCurveForm adds a series for every probe, docks the chart to Fill, sets View3D true, and uses the isload label fallback. Merging them risks mixing up those differences, and this task is readability with unchanged behaviour. The same goes for checkdevice: it never returns a negative value, and it throws on non-numeric addresses. Those quirks are left as they are, since changing them would alter sort results.

Related cleanups in other classes follow the same idea: deivce becomes device in sendmsg, devices becomes device on the probe-calibration form, param1 becomes lastAddress, and redundant double and string casts are dropped. The renamed public field devices must be updated wherever other forms set it, and I need to check every assignment site before building.

There is no behaviour to test. The check is that the project compiles and that a smoke run behaves as before: a curve window opens for a device with the same series titles and colour. Adding a device creates a CSV file with the FM75 or DS18b20 name pattern. Device ordering by address is unchanged, for example "10" still sorts after "09". On startup, the same COM port is preselected.